The OKX connection does not work end to end. Chart history arrives in the wrong shape and order, the date window is sent backwards, and several chart periods map to bar sizes that OKX does not offer. Connecting goes through an older server-time and exchange-setup path instead of the login flow. Test mode does not turn on OKX demo trading. Disconnect can throw when an expected sub-account key is missing. I want history, instruments, tickers, orders, positions and live trades to run through the working OKX flow, so the connection can be used for charting and trading.

Today `GetHistoricalData` returns the raw `OkxCandleStickResponse` for candle requests and hands trade requests straight to `_requestClient.GetTrades`. The chart wants a `HistoricalDataResponse` made of `IHistoricalCandle` items. OKX sends the newest candle first, so even with the right type the bars would come out backwards. `GetHistoricalDataRequest` also puts the end date in `Before` and the start date in `After`. In OKX terms, `After` asks for candles earlier than a time and `Before` for candles newer than a time, so that window is inverted. I'll swap them, put the start in `Before` and the end in `After`, and keep the limit of 100.

For candles I'll build the `HistoricalDataResponse` in the provider. `IsSucceed` is true when `result.Code == 0`, and `Message` is carried over. Candles are sorted by `OpenTime` and each one becomes a DxFeed `Candle`, with its decimals cast to double. A null `Data` has to become an empty list rather than throw, because an error reply probably has no data. I'll drop the trades branch, since candles are the only history the chart asks for. Any other request type still throws the "<OKX> ERROR WITH REQUEST SENT" exception, and I'll update that comment to match. Fetching moves to the client's own `KlineCandlesticks` instead of `_requestClient.GetCandleSticks`.

`GetKlineInterval` currently returns odd values such as ThirteenSeconds, SixtyOneSeconds and TwentyFiveMinutes. OKX has no bars of those sizes. I'll map each listed pair to the OKX bar that `Okx.GetDataFormats` names for that code: 13s becomes ThirtySeconds, 12s FifteenSeconds, 61s FiveMinutes, 63s FifteenMinutes, 4m FiveMinutes, 20m ThirtyMinutes and 25m OneHour. The fallback to OneSecond stays. I'm keeping the label mapping rather than snapping each value to the nearest OKX bar, because what the user sees in the format list has to match what gets fetched.

Connecting should run through the login flow in the partial class. `Connect` will await `Ping()` and return false if it fails, then call `InitAccount`. I'm dropping the `ServerTime`, `ExchangeInitialization` and master-balance steps. `InitAccount` becomes `UpdateOrders` followed by `UpdatePositions`. That makes `SendOpenOrdersUpdate`, `SendPositionUpdate`, `GatherOrdersInOtherPendingStates` and `JoinPrivateAccountUserDataWebSocket` dead code, so I'll remove them. The old send methods also swallowed every exception silently. The comment on the depth subscription says `amu` has to be set by the private socket join; I'll reword it to say `amu` holds the client's handlers, including `DepthMessageHandler`. I still need to confirm that `amu` is non-null before any depth subscription once the join is gone. `GetInstruments` and `GetTickers` will route to `GetRecalculatedInstrumentsInfo` and `GetTickersAll`.

For orders, I'll remove the `SubmitOrder` and `CancelOrder` overrides that went through `_apiProcessor`. Those operations probably live in another part of the partial class, and I need to confirm that before deleting them. `ChangeOrder` will go through `SendOrderAsync`. The `x-simulated-trading` header will be "1" in test mode and null otherwise, instead of `clientConfiguration.Reference`, because that header is what asks OKX for demo trading. `Disconnect` will clear every entry in `SubAccounts.Values`, so a missing "Orders", "Position" or "Data" key no longer throws. Live trades will be passed to `SendTradePacketsInFuture`. The `Okx.Enums` qualifiers shorten to `Enums`, and I'll import the Response namespace and alias `Candle` to the DxFeed class.

Tests should cover these points:
- Each listed interval code maps to the expected OKX bar, and an unknown unit falls back to OneSecond.
- `Before` holds the start date and `After` the end date.
- A reply with candles newest first comes back oldest first, with `Symbol` set to `InstId`.
- A non-zero code gives `IsSucceed` false, and null data gives an empty candle list.
- The demo header follows `IsTestMode`.
- `Disconnect` does not throw with an arbitrary set of sub-account keys.
- `Connect` returns false when `Ping` fails.